In the evacuation setup, gate and spawner instantiation still carries explicit (GameObject) casts on Instantiate results. The casts are redundant with Unity's generic Instantiate and add noise. Clean them up, and make the same cleanup across the project, without changing behaviour.

In EvacuationManager, each gate is created by casting the result of Instantiate(gate, position, rotation) to GameObject. The same cast is applied when creating spawnerObj from spawner. Both objects are then passed to NetworkServer.Spawn. If gate and spawner are declared as GameObject fields, which is probably the case, the generic Instantiate<T> overload already returns a GameObject. That makes the cast dead weight, and style checkers will flag it. I drop the casts rather than switching to an "as" conversion, because "as" would hide a type mismatch as a null. With no cast at all, a mismatch becomes a compile error. If either field turns out to be typed as Object, removing the cast will fail to compile, so I need to confirm the declarations.

Several other scripts have the same redundancy and should get the same treatment. ObjectPool uses "as GameObject" on Instantiate, and EnemyState uses both "as GameObject" and casts on Instantiate. GameEnd has a pointless (float) cast before multiplying earnedMoney by 0.5f; the int is promoted to float anyway, so the result is unchanged. There is no behaviour change to test. It is enough to check that the project compiles and that gates and the spawner still spawn on the server as before.